Several public and private names in the game code are misspelled. These include the coroutine that waits before the game-over menus, the ads controller's interstitial show method, the punch cursor's last-dot property, the percentage helper in Tools, and the punch settings' drag property. The typos make the API harder to search and easy to call wrongly. Correct the spellings everywhere they are defined and used, with no change in behaviour.

This file calls the private coroutine WaitAndBeforGameOverMenus from two places. One is the game-over path and the other is TimeUp. Both pass settings.DurTxtState. The file also calls AdsCtrl.GetInstance().AdmobShowinterstitial() twice, once in the inter-ad chance check and once in InterstitialAdShowTest. These are naming mistakes only. Renaming the coroutine to WaitAndBeforeGameOverMenus is local to the file, so its declaration and both call sites change together. The ads method is public, so it has to be renamed to AdmobShowInterstitial on AdsCtrl as well as at both call sites here. Otherwise the build breaks.

The same cleanup covers related typos in other files. LastCursotDot becomes LastCursorDot on the punch cursor and in its users and tests. Tools.GetPrecentage becomes GetPercentage along with the test assertions that use it. The LinearDrug property becomes LinearDrag. I leave the backing field linearDrug as it is, because it is probably serialized, and renaming it could drop values set in the inspector. Adding forwarding aliases under the old names would keep the typos alive, so I do a plain rename. Still to check: any string-based references such as SendMessage, Invoke, or animation events that name these methods. The compiler will not catch those. The existing tests only need the new names and should keep asserting the same values, for example GetPercentage(3, 1) returning 33.